Blocks with no old-style XData string currently skip the upgrade step entirely, so their alignment and connector data never get brought up to date. On top of that, legacy panel XData gets wiped even when converting it to the new format failed, which loses the sign's data for good. The upgrade should cover those blocks too, and it should never discard old data that was not successfully carried over.

Right now the upgrade routine reads the XData string and returns as soon as it is null or whitespace. That means a block that has already shed its legacy string, or never had one, does not get any of the later upgrade steps. I want that early exit to call UpgradeBlockAlignment and UpgradeBlockConnector before it returns, so those blocks also get their alignment and connector updated. Both are probably meant to be harmless when there is nothing to change, but I should check that they handle blocks that are missing the expected attributes.

The panel branch has the second problem. Once the 2017 converter runs, ClearXData is called with no conditions. The converters catch their own exceptions, so a failed conversion looks exactly like a successful one, and the clear destroys the only remaining copy of the data. I could make the converters return a success flag, but checking the actual result is simpler and more reliable. So I will clear only when PeltelinSigns.ContainsXrecord(id, "Panel") is true afterwards. The matching routine in the sibling namespace needs the same two edits. The tests should cover three things: an empty string triggers both upgrades, a conversion that throws leaves the XData in place, and a successful conversion clears it.